The waypoint list form uses vague local names that hide what the code is doing. The sorted copy of the group's locations is just called "list", and its items are "item". Every out-parameter in the option setters is called "value". The description suffix is called "text", and the drawing callback's bitmap argument is called "b". Please give these meaningful names so the form is easier to read and review. Behaviour must stay exactly the same: the same sort order, styling, empty placeholder, selection text, and colour, type and size handling.

In this form, BindList copies Group.Locations into a local called "list", sorts it, and loops over it with "item". For each location it adds a row whose style comes from the location's Color and whose text indent equals the row height. Afterwards it sets _isEmpty from list.Count == 0 and adds the "(none added)" placeholder with a null value. The selection handler builds a variable called "text" that is either null or a newline-indented description, then appends it to GetDisplayText. The three setters _SetColor, _SetType and _SetSize each look up _opTarget in a table and assign the result through an out var named "value". LstBoxControl_OnDrawn takes a Bitmap parameter named "b", and its body also declares a local called "bitmap" for the icon.

Nothing is broken. The need is readability. "list" and "item" say nothing about a sorted copy of locations. "text" next to "displayText" makes the reader check which string is which. "value" in three nearly identical setters hides what is being assigned. The worst case is the drawing callback: the parameter "b" sits beside a local "bitmap", and it is easy to mix up the destination surface with the icon being drawn.

I plan plain renames. The sorted copy becomes sortedLocations and the loop variable becomes location. The description suffix becomes descriptionLine. The out vars become color, iconType and size, matching the property each one sets. The callback parameter becomes targetBitmap, to separate it from the icon bitmap. I considered bigger clean-ups, such as folding the three setters into one generic helper or pulling the row styling into a method. I am leaving those alone. A pure rename keeps the change easy to verify, and the existing comments about sorting a copy and about the null placeholder still read correctly with the new names.

There are a few details to watch. In _SetSize the new out var is named size. I need to check that no member or other local called size is in scope there, or the code will fail to compile or bind to the wrong name. The same check applies to color and iconType in their setters. In the selection handler there is a local "Size size" later in the same block, but that is a different method from _SetSize, so it does not clash. Renaming the OnDrawn parameter only matters inside the method body. If that body uses "b" anywhere, for example as the target for drawing, every use has to be updated together. I still need to read the part of the body below the first line to confirm this. Since the handler is attached as a method group, the parameter name does not affect the delegate binding.

Nothing outside this file should need to change. The identifiers involved are locals and parameters, and the private method names stay the same. The null-placeholder behaviour stays as it is: _isEmpty is still computed from the count of the sorted copy, and the placeholder row is still added with a null value. The callback still reads Value.IconType from the row's Tag without a null check, exactly as today. Behaviour there is unchanged.

A test should confirm that behaviour is identical. After BindList, rows should appear in sorted order with the expected colours, and the placeholder row should appear when the group is empty. Selecting a waypoint with and without a description should produce the same display text. Each setter should assign a matching table entry and leave the waypoint untouched for an unknown _opTarget. A clean build is the main check that no renamed reference was missed.